The DWZ report writer no longer matches the tournament model it exports. The enums it reads have been renamed: the knockout mode, the category values, and the game results for forfeits, byes, half-point byes and unfinished games. The writer still refers to the old members, so the export cannot be built, and DWZ rating reports can't be produced. It needs to work with the current model again and produce exactly the same report codes as before for each mode, category and result. Unfinished games must still be flagged so the validator can block the export.

The writer maps model values onto report codes in a few places. The mode prefix picks a different code for Swiss, knockout and everything else. The category switch sends A to one code, sends E and U to a shared code, and leaves any other category out of the report. The result mapping turns each GameResult it lists into a pair of white and black codes and returns null for any other, with special handling when one side is absent. The pending-game record flags a game whose result is Pending and which has both player ids. All of these use member names that the model no longer has: TournamentMode.KnockOut, TournamentCategory.A/E/U, and the GameResult members Pending, WhiteForfeitWin, BlackForfeitWin, DoubleForfeit, ByeFullPoint and HalfByeZeroPoint. Other code already uses the new names, such as TournamentMode.Knockout, GameResult.Ongoing, Bye and HalfPointBye.

I'll rename the references in place and keep every code pairing as it is. The code accessors on bz.ci have unclear names, and I won't touch them. The output must not change, only the names it reads. Adding a translation layer or aliases to the enums would keep the old names alive for no reason. The meaning of each renamed member is the same, so a direct substitution is the right fix. The one mapping I should confirm against the model is the category rename. I read Open, Seniors and Youth as the old A, E and U, and E and U still share a code. If that pairing is wrong, the export silently changes.

Edge cases: in the absent-player branch, a half-point bye gives a different pair than a full bye, so that comparison has to move to HalfPointBye too. ByeResultFor maps values below 1.0, including 0, to HalfPointBye, so zero-value byes take the half-bye codes. IsPending must test Ongoing while still requiring both ids, so that byes are not counted as pending. The knockout tie-break flag needs the renamed mode as well. The validator now calls CollectGames and CollectPlayers and counts games by IsPending, so the writer's helper names probably need to match. That still needs a look.

Tests should pin the code pair for every GameResult, including both absent-side variants. They should also cover the category codes (with E/U sharing one and unknown categories omitted), the knockout prefix, the knockout tie-break condition for non-team tournaments, and IsPending being true only for Ongoing with both ids.